The test for abandoning a found dungeon from a search report covers only a cancel filter of 0 (none set) and 1 (all). It never checks that a filter holding just the bit of the dungeon's own grade, grade 3, also abandons it. That case is wanted in the test so filtering by grade stays pinned.

AbandonTheFoundDungeonsOfAReport is a theory that builds a search report for world 2 with _findDungeonId 1301. It asserts that MoveDungeon abandons the dungeons the cancel filter selects, in one cancelOccupyDungeonAll request. Its data rows are (1, 0) and (0, 1301). So only the "all" bit and the empty filter are exercised. The per-grade path, where the filter holds the bit matching the found dungeon's grade, is untested. That means a regression in how grade bits are matched would slip through.

I am adding a row with filter 1 << 3 and found 0. This assumes the dungeon in the report is grade 3, which I still need to confirm against the fixture and the grade lookup. With found 0 it expects the same outcome as the "all" row. I am also updating the summary so it says the grade-3 bit is one of the filters that picks the dungeon. No production code needs changing if the behaviour already holds. A single-bit grade filter is the smallest case that pins it.